Two small path helpers in the AutomationML writer assign a string to a local variable and then immediately return that variable. The extra variable adds noise and trips style checks. The helpers should return the computed path directly, and the paths they build must stay exactly the same.

The helper that builds the relative Collada path puts the string "./" + amlFilename + "_dae_lib/" + colladaFileNameWithOutExtension + ".dae" into relativePath and then returns it. CreatePathToColladaLibrary does the same with colladaLibPath, made from Path.GetDirectoryName(pathToAMLFile), "/", the file name without extension and "_dae_lib". Neither variable is used anywhere else, so the assignment and return can become one return statement. I keep the concatenation untouched: same separators, same literal "./", same suffixes. The comment that ties the relative path to the folder from CreatePathToColladaLibrary has to stay true, and it does, since both results are unchanged.

I am deliberately not switching to Path.Combine or changing the separator. That would be a behaviour change for references inside the AML file, and this work is a refactor only. Related cleanup in other files probably follows the same pattern, but I still need to check it. A test should pin down that "plant.aml" with "Pump" still gives "./plant_dae_lib/Pump.dae", and that the library folder path keeps its current "/" + name + "_dae_lib" form.